A lost attempt on a level the player has already won wipes out its completed state. The level list also does not show the time of the winning race. In a race, closing the calibration screen leaves the player on an empty pause panel instead of returning to settings. Completed levels should stay completed and show their time, and closing calibration should lead back to settings.

In the race flow test, the race runs into game over once and no reward is shown. The player goes to the boats screen, restarts, and sees the Qualification cell offering a restart-win button. I want the test to cover the replay case too. It should let a race run out to a loss and check that "lose_key" appears. Then it taps "_replayBtn" and finishes the next attempt. It should keep the value of "_timeValueText" and, after the restart, assert that the cell's "_currentTimeTxt" shows the same time. Right now the game-level code sets _placeSet.IsCompleted = _hasWin, so a failed run clears it. The fix is to OR the win into it. The completion callback also needs to store RaceTime on the completed mode, next to IsCompleted.

In the calibration test, I'll tap "_closeBtn" after calibrating and check that "soundSlider" is visible again. OnClickClose only hides its content and calls the MenuNavigator, which does not exist in a race. So the view needs a reference to the settings content and should reactivate it there. The example scene builder has to wire that reference, which means Settings must return its SettingsUI. The saved settings asserts should still pass after the close.